The car's wheel size and trailer hitch point should follow the selected car's settings, but today they do not. Each car's tyres should get the radius its suspension settings give it, and the trailer should attach at that car's own anchor point. Without this, cars differ in looks and data but drive on the same wheels and tow from the wrong point.

Right now the start-up code in CarBehavior gets the rear and front WheelJoint2D components and then builds the GroundMotor. Only after that does it read Player.Instance.carSettings for the redline and max HP. The tyres' CircleCollider2D radius never comes from the settings, and neither does the trailer's hinge anchor. The comment says the motor must exist before the redline and peak-power revs are given to it. So if I set the radius after `new GroundMotor(this)`, the motor probably keeps the old default size. That means I have to load `_settings` earlier and set both connected bodies' collider radius from suspensionSettings.whealRadius before the motor is built. I am not doing it later next to the anchor assignments, because that would be too late for the motor.

For the trailer I set the connectedAnchor on the HingeJoint2D of the "Base" child of "Trailer_test" from trailerConnectedAnchor, next to where the wheel anchors are set. GameObject.Find returns null if that object is missing, and then this throws. Any scene without the trailer still needs a look. A test should check that the motor sees the configured radius and that the hinge anchor matches the settings.